The templated control's root grid is supposed to take its Background from the control, through a TemplatedParent binding, just as it does for BorderBrush and BorderThickness. Today that Background binding targets a dependency property declared on FrameworkElement instead of the background property a Grid actually has. As a result, a Background set on the control probably either does not reach the root grid or does not build. Setting Background on the control should fill the root grid.

When the template is applied, the code assigns `appliedRootGrid` to `RootGrid` and sets three TemplatedParent bindings on it: Background, BorderBrush and BorderThickness. BorderBrush and BorderThickness are bound through `Grid.BorderBrushProperty` and `Grid.BorderThicknessProperty`. Background is bound through `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. In WinUI, FrameworkElement does not declare a Background property. A Grid gets its background from Panel. So the binding names the wrong owner, and the control's Background probably never lands on the grid's real property. That is the likely cause of the missing fill.

My fix is to bind to `global::Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty`, since Panel declares it. I could write `Grid.BackgroundProperty` so it matches the neighbouring lines, and through inheritance it would point to the same field. Naming the declaring type is clearer about where the property lives, so I prefer Panel. The Path "Background" and the TemplatedParent source stay as they are. I'm leaving the BorderBrush and BorderThickness bindings alone. The comment says RootGrid and MainEllipse both bind those two, so a border set on the control gets drawn twice. That is a separate behaviour and outside this fix.

I still need to check whether any other generated template in the project binds Background through FrameworkElement the same way. A test should apply the template to the control with a Background set and assert that `RootGrid.Background` equals it. It should then change the control's Background and confirm the grid follows, which shows the binding is live rather than a one-time copy.